In the span-formatting code of TimeRangeInput, a local variable is called `days`, but its value is passed to the hours text ("TimeRange_SpanHours"). The name misleads readers about what the value means. It should be renamed to say what it holds, and the formatted text must stay exactly the same.

Near its end, the span formatter sets `days` to 0. It computes `minute` as totalSeconds / 60 and `second` as totalSeconds % 60. It then appends an hours part only when `days` is positive, and a minutes part when `minute` is positive, or when `days` and `second` are both positive. Because `days` feeds "TimeRange_SpanHours", the name suggests a unit conversion that never happens. This matches the wider cleanup of unclear literals and names elsewhere, such as the crop minimum and the JPEG and still-export limits. I'm renaming it to `wholeHours` and leaving every expression's logic as it is.

The value is always 0 here, so the hours branch is dead. The earlier branch built from totalMinutes probably handles the hour-sized spans, but I'd confirm that before touching it. Deleting the branch would be a behavioural cleanup, so it belongs in a separate change. Tests should pin the existing output: 125 s gives 2 minutes 5 seconds, 120 s gives just 2 minutes, and 0 s still yields the seconds text through the builder.Length == 0 fallback.